The TenderCompletion response always sends an empty TipAmount, even when the customer added a tip. The printed receipt already shows the tip folded into the total. The POS needs the tip reported as its own value, separate from ApprovedAmount, so it can reconcile totals correctly.

Right now the completion response fills ApprovedAmount and TaxAmount from the result, each formatted with "F2" and the invariant culture. TipAmount is hard-coded to string.Empty. The result object already carries TipAmount, and the receipt code adds it to ApprovedAmount for the printed total. So the value exists, and the response simply drops it. I'll format result.TipAmount the same way as the other amounts. That keeps the decimal separator and precision consistent, and it means a zero tip comes out as "0.00" rather than an empty field. That is a small behaviour change the POS side should probably tolerate, but it still needs a check. I'll also update the receipt comment so it says the tip is reported separately.

The POS side parses single-quoted key=value blocks. A related guard in the parser now skips key matches that fall inside a quoted value. That way a new populated field can't be misread as another key. Tests should pin TipAmount as "F2" text with ApprovedAmount unchanged (tip excluded), a zero tip, and a culture with comma decimals.